Two spots in the fillet and offset code use numbered circle variables (circle, circle2, circle1) whose names say nothing about what each circle is. In the fillet branch, circle2 is the fillet circle with its Y direction flipped. In the offset check, circle1 is the source curve and circle2 is the offset result. Readers have to trace each one back to its source to follow the radius comparisons. I want descriptive names here, with no change in behaviour.

In the fillet branch, the code takes the fillet's circle and builds a second circle with the same origin, DirX and radius but a negated DirY. That reverses the parametrisation. It then projects p1 and p2 onto this circle to get the start and end parameters, and builds a TrimmedCurve whose end is clamped with AngleHelper.ClampMin so the interval runs forward. Calling that circle circle2 hides the only thing that matters about it, which is that it is the reversed one, so I'll name it reversedCircle. In the offset loop, circle1 is the source curve's circle obtained through GetCurve<ICircle>, and circle2 is the first element of initialOffset cast to ICircle. The guard checks whether distance exceeds or equals the source radius. If so, and the offset radius is smaller than the source radius, it throws the offset away by setting initialOffset to null. Renaming these to sourceCircle and offsetCircle makes that condition read the way its comment describes it.

This is a pure rename. I considered adding helper methods or restructuring the condition, but that would change more than readability needs and risk altering behaviour. All three renamed variables are local to their blocks, so nothing outside needs editing. I'll keep every expression exactly as it is, including the radius and distance comparisons and the use of Accuracy.EqualDoubles. Existing fillet and offset tests should pass unchanged. No new test is needed, though running the fillet-direction and inward-circle-offset cases confirms nothing shifted.